The "send sound off" command stops sound on only one MIDI channel of each output bus; notes on the other channels keep ringing. It should reach all 16 channels of every bus, so a single click silences everything that is playing.

StopSound builds one MIDICC with CCNum 120 and CCValue 0 and sends it once per bus for all 64 buses, with track ID -1. It never sets CH, so each bus gets the message on whatever channel the object holds by default. The test expects the last line to be "BF 78 00", which suggests only one status byte, probably B0, goes out today. All Sound Off is a channel message, so the other 15 channels never hear it. The fix is an inner loop over channels 0 to 15 that sets CH and sends each one.

The object must not be shared. SendData only queues the data for the next pass of MainLoop, so if I change CH on one instance and pass the same reference every time, every queued item probably ends up on channel 15. I will send a clone each time, as the thru code already does for its output copies. A test should open the ports, click nmmSendSoundOff, and check that the output is B0 78 00 through BF 78 00, in order.